When refund access is denied, the sales screen goes back to sale appearance and positive entry, but the program-wide operation option is not reset, so later logic can still behave as if a refund is in progress. Separately, pressing Payments with no document loaded still removes donation discounts for the order. Both should only happen in a consistent, loaded-order state.

In the refund-denied branch, the code sets refundEnabled to false, restores the default button style and calls pos.ctlAddSkus1.SetPositive(). It leaves Program.opcion alone. If that global was set to a refund mode earlier, it stays stale while the screen looks like a sale. I'm setting Program.opcion to "P" alongside the other resets so all the sale-mode signals agree. I infer "P" is the positive/sale value from the surrounding SetPositive call, but I still need to check where Program.opcion is read to confirm that.

In btnPayments_Click, ELIDESCDON runs unconditionally, before the DsPedido.WMS_DOCUMENTOS.Count > 0 check. The existing comment says this outright: the call goes out even when no document row is loaded. I'm moving it inside that check, ahead of ReubicAut, so it runs only for a real order and still precedes relocation and the rest of the payment flow. An empty order then does nothing to donation discounts. Tests should cover two things. First, ELIDESCDON is not executed when WMS_DOCUMENTOS is empty. Second, after a denied refund attempt, Program.opcion reads "P".